Root.Initialize runs InitFromHardware and FinishInitialization on every component, including ones that Init has already taken out of their device (for example in offline mode or when GDD is absent). It should start only components still live in their device. The test helper should also expose whether startup succeeded, so tests can assert on it.

Today Initialize runs Init over AllObjects, and then runs InitFromHardware and FinishInitialization over the same full set. A component's Init can remove it from its device: the Chameleon tests expect the Gdd component to be missing when no GDD is configured, and several components to be missing in offline mode. Those removed components are still driven through the hardware steps. That can turn the overall result false, or send commands for hardware that is not there. I'll filter the later two passes with an IsLive check. A component counts as live when its Device.GetComponent(ID) still returns that same instance. Objects that are not components, such as devices, always pass. Init itself stays unfiltered, since it is the step that decides removal.

ChameleonSystem currently ignores the bool that Root.Initialize returns. I'll store it in a public Started property. Then the tests can assert Started is true in the default case, with an empty string, and in offline mode. That pins down that removed components no longer make startup fail. The doc comment on Initialize needs to describe the new rule.